Trigger_RotateCross is hard to read because some local names say nothing about what they hold. The value that tracks how much of the rotation is still left is called `tremm`. The child renderer found during the recursive search is called `SPR_OUT`. Anyone tuning the cross's rotation or colour fade has to decode these names first. The names should describe their roles, and nothing about how the cross behaves may change.

In the update path, both branches compute `(endTime - Time.time) * lerpFactor`. The result goes into Mathf.Lerp for the z angle and into Color.Lerp for the colour. The upright branch blends from rotationUpwards/normalColor toward rotationDownwards/invertedColor by that factor, and the other branch does the reverse. The comment already explains that the value falls from 1 to 0 as the turn finishes, and that clamping holds the target once endTime is past. So the value is the remaining fraction, and I'll call it `remaining` in both branches and in the comments that mention it. In GetSpriteRenderer, the recursive result from each child is really just a child's renderer, so `childSpr` fits. The sibling WorldInteraction scripts get the same kind of cleanup, for example `distance` and `bumpSpeak`.

I could hoist the shared expression above the if/else, since both branches compute it the same way. I'm leaving the structure alone so this stays a pure rename and the two branches can still be read side by side. The same goes for the empty lines at the end of the else branch. Each new name is local to its block, so nothing clashes with fields such as rotationSpeed or endTime. Because it is only a rename, no test should see a difference. A useful check still pins the angle and colour at endTime, a quarter second before it, and after it, and confirms the child search still returns the first renderer found.